The local variable in the timer scheduling method is spelled `subTIme`, with a stray capital I. It reads like a typo and is easy to mistype when editing nearby code. Please give it a consistent camelCase name so the method is easier to read and maintain. Behavior must not change.

The method takes a time of day and subtracts `DateTime.Now.TimeOfDay` from it. It stores the result in a local named `subTIme`. If the remaining milliseconds are zero or negative, it returns early. Otherwise it uses the value as `timer.Interval` before starting the timer. The handler stops the timer itself because AutoReset defaults to true, which makes it fire once. The only problem is the name. The odd capital I looks like a typo and does not match normal camelCase.

I am renaming it to `subTime` at all three places it appears: the declaration, the `<= 0` guard, and the interval assignment. A descriptive name such as `remaining` is an option, but a plain spelling fix keeps the edit minimal and obviously behavior-neutral. The subtraction, the guard, and the handler wiring stay exactly as they are. The variable is local, so no callers are affected and no test needs to change. The interval example in the comment (1,800,000 ms at 17:00 for 17:30) should still hold.